The screen dump for a level that shows only part of its field must print just the visible rows. Today a deep level such as "SwapMode 3" should show only its own view: nine rows starting at row 5. The dump should also show the right background, "fieldForest" for that level and "fieldMeadow" for level 1. Tests that read the board from the screen text depend on this being right.

Right now the board dump works from Slot.all. It throws away inactive slots by checking gameObject.activeInHierarchy in three places: once when finding maxX and maxY, once when finding minY, and once per cell when looking up the slot. The entry condition in Describe checks only SessionInfo.current and Slot.all.Count, so it can call Board even when every slot is inactive. In that case Min over an empty sequence would throw. The repeated filtering is also fragile. If the field now keeps a set of slots that are really live for the current view, which the allActive collection is probably meant to be, the dump should read that set directly and not rebuild it from hierarchy flags. I still need to check that allActive is kept up to date as views change, and that it matches what the player actually sees.

So I will switch all of these to Slot.allActive. The entry check becomes allActive.Count > 0, which also means minY is never taken over an empty set. A plain TryGetValue is enough to find each cell, and a missing key leaves slot null, so the blank "  " cell still prints. Bounds come straight from allActive's keys. A test should pin that the deep level prints nine distinct rows with 5 as the lowest, that level 1 starts at row 0, and that each level shows its own background name.